The resource dictionary for the desktop interaction controls always registers its five control templates, from DesktopButtonTemplate to DesktopToggleButtonTemplate. It also always compiles the builders that point at the nested template classes under __Resources.__DesktopInteractionControls_…. In builds where those template classes are not compiled, the dictionary code no longer builds. The template registrations and their builders should be included only when the template classes are part of the build. The styles in the same dictionary should keep registering as before, so the rest of the app compiles and loads in either configuration.

Today the dictionary factory creates a ResourceDictionary with a capacity hint of 11 and sets IsParsing. It then registers five template keys, DesktopButtonTemplate, DesktopAccentButtonTemplate, DesktopSubtleButtonTemplate, DesktopCardButtonTemplate and DesktopToggleButtonTemplate, through WeakResourceInitializer delegates Get_1 to Get_5. After those come the style keys, DesktopButtonStyle and onward, through Get_6 and later. Further down, five static Build_ResDicΞ0_ConTem to Build_ResDicΞ4_ConTem methods each create a nested __ResDicΞn_ConTem from the __Resources.__DesktopInteractionControls_c49d… namespace and call Build on it. The getters hand these builders to the templates.

The trouble is that the unconditional code depends on those nested template classes. When they are left out of compilation, the builders fail to compile, and so do the getters and registrations that refer to them. The fix is to fence the whole template chain behind one compilation symbol, INTERACTION_CONTROL_TEMPLATES, with the csproj deciding whether it is defined. That covers the five registrations, the five Build_ methods, and Get_1 to Get_5 in the companion file. I prefer this to deleting the templates or stubbing the nested classes. Deleting them would lose them in builds that do include the classes. Stubs would register templates that build nothing useful. A single symbol keeps both configurations honest.

All three pieces must move together, because any one left outside the guard still names something that no longer exists. In the other file, the Get_1 to Get_5 block gets the same guard. Its closing brace currently sits on the same line as the class's closing brace, so I split it to put the #endif between the last getter and the end of the class. I also leave a short comment there saying where the templates are built and that the csproj controls the symbol. The nameScope field and the style registrations stay outside the guard. The CreationComplete call and the return also stay outside and are unchanged.

There are edge cases. The capacity hint of 11 stays as it is. It is only a pre-sizing hint, so having fewer entries when the symbol is off should be harmless. The bigger question is whether the styles through Get_6 onward refer to the template keys, for example through a StaticResource on Template. If they do, the code still compiles with the symbol off, but resolving those styles could fail at runtime. That needs a look before I rely on the undefined configuration. I also need to check that the csproj actually defines the symbol in builds that include the template classes. Otherwise those builds would silently lose their templates.

Tests should cover both configurations. With the symbol defined, the dictionary should hold all five template keys, and each should resolve to a template that builds. With it undefined, the project should compile, the style keys should still be present, and applying DesktopButtonStyle and its siblings to a control should not throw.